The Personen form's controls have quirks that are easy to get wrong. In several combo boxes the item index does not match the stored key. Some lists repeat texts. Several boxes share one event handler. Some date and day boxes keep designer default values until a person is loaded. None of this is written next to the fields, so each reader has to work it out again from the designer setup. These facts should be documented on the fields. Code outside the form also needs direct access to the Ok, Hilfe and button1 buttons and to the noLStJA check box.

Today every control on Personen is a private field with no explanation. Ok, Hilfe, button1 and noLStJA are private too, so nothing outside the form can press those buttons or set that check box. Much of the form's behaviour depends on how the designer fills its lists and boxes, and none of that is visible where the field is declared. Anyone who selects by index, searches by text, or reads a box before a record is loaded has to go back to the designer code to see what they will actually get.

The worst trap is the combos whose index is not the key. cRV has an empty entry at index 0, then "0", "1", "3" and "5". Its keys skip numbers, so index arithmetic gives the wrong key. cKV also diverges: index 5 holds "6" and index 6 holds "9". cPV and cAV start with an empty item, so there the key is index minus one. Other lists follow a simple rule but differ from one another. In status the shown code equals the index. In Stkl the roman class is index plus one, and "Aushilfe" sits at index 6. U1Stufe is level equals index plus one and stays disabled from the designer. geschlecht has no empty first entry at all. I want each rule written on its own field so nobody assumes one pattern holds everywhere.

Text searches have their own edge cases. nationalitaet repeats entries such as "000 deutsch", so a search by text lands on the first occurrence. land has two empty strings at the top, so a search for "" matches index 0. Person is sorted, so its indices follow alphabetical order, not the order items were added. The shared handlers also matter. unterbrgrund has seven entries while unterbrgrund2 and unterbrgrund3 have eighteen, and all three raise the same SelectedIndexChanged handler, so an index only means something together with the sender. The same is true for Unterbr_TextChanged across the six interruption boxes. Initial values need a note too. Eintritt, Austritt and Geburtstag carry a fixed design-time date that loading has to overwrite. EintrittWieder shows "01.01.0001", which is DateTime.MinValue. The Von and Bis boxes start at "0" and, with HideNull, show as empty, as does FreibJahr. UVBN1 is disabled, and its tooltip says it comes from the company master data.

I am documenting rather than restructuring. Swapping the combos for key-value items, or removing the duplicate entries, would change which index ends up selected. Code elsewhere that reads SelectedIndex would then probably break in ways that are hard to see. A summary comment on the field shows up wherever the field is used, and it changes no behaviour.

To expose the four controls, I am making the fields public instead of wrapping them in methods or properties. That is the smallest change and lets callers use the controls as they are. The cost is that callers also get the full control and could change more than intended, so I should check how external code actually uses them. Other files in the project are being edited alongside this one, and any caller that needs these controls will have to be looked at there.

Tests should pin down the mappings the comments claim. For cRV, index 2 must give key "1". Stkl index 2 must give "III", and status index 2 must be "2 Geschäftsführer". A text search in nationalitaet must return the first occurrence. Tests should also check that loading a person replaces the design-time dates, and that Ok, Hilfe, button1 and noLStJA can be reached from outside the form.